When the draft room fails to load on the first appearance, it stays empty. Coming back to the page does not retry, because the first-load state is already used up. A failed initial load should leave the page ready to do a full load again the next time it appears.

The appearing handler clears `firstLoad` before the first await. The point is that a second appearance during an in-flight load does not start a second full load, and the draft room actions set it back to true to force a reload. If the load throws, the catch block logs the error, shows the available players panel, raises a "could not be loaded" alert and returns. `firstLoad` stays false, so every later appearance treats the room as already loaded even though nothing was populated. The user is stuck until some draft action happens to reset the flag.

I could restore `firstLoad` unconditionally in the catch. But if the room is already populated and only a later step fails, that would force a needless full reload. So I only reset it when `draftRoomVMPopulated` is false. I also leave the early clear alone, because it still prevents concurrent loads. I should check where `draftRoomVMPopulated` gets set, to confirm it reflects a completed population. I also update the comment. A test should throw before population and assert that the next appearance does a full load, and check that a failure after population does not.